When more than one handler subscribes to CollectorColumn.ColumnLookup, the template cell gets the column's forwarding handler once for each subscriber. Every lookup from a cloned cell then reaches the column's subscribers several times. Each lookup should reach each subscriber exactly once, however many subscribe.

Right now each add to ColumnLookup puts value on mColumnLookup and also adds mCellLookup to CollectorCellTemplate.CellLookup. Each remove takes one copy back off. With n subscribers the template holds n copies of the same forwarder. Cells only get their handlers through Clone, so every cell cloned after that carries n copies. One cell lookup then invokes the column's multicast n times, and each subscriber runs n times.

I want the template to carry mCellLookup once. In add I first remove mCellLookup from the template and then add it again, which keeps one copy no matter how many adds happen. In remove I detach it only when mColumnLookup has become null. Keeping a subscriber count would also work, but a count can drift. Checking the delegate itself can't get out of step.

There are edge cases. Removing a handler that was never added must not detach the forwarder while other subscribers remain. Cells cloned earlier still keep whatever they copied, so the existing comment's advice to subscribe before rows are created still holds and needs updating to describe the new behaviour.

The same pattern sits in the sibling column classes and in their ColumnDataChangeCommitted events, so they need the same fix.

A test should subscribe two handlers, clone a cell, fire a lookup, and check that each handler runs once. It should then remove one handler and check that the other still fires, and finally remove both and check that nothing fires.